Adding a config element in the topology designer crashes with a null reference when no PID definition is selected yet. The element adder can report a new element before any selection exists. With no PID selected, adding should simply do nothing, in both PID editor view models.

Right now OnConfigElementAdded calls m_selectedPIDDefinition.AddConfigElement without checking anything. The field is only set on a selection change, and the comments say callers must select a PID first. Nothing enforces that. The ConfigElementAdderViewModel gets OnConfigElementAdded as its callback in the constructor, so an add that arrives before SelectedPIDChanged has run dereferences null. The same handler exists in a sibling view model, PIDDefinitionEditorViewModel, and it needs the same fix.

I could disable the adder until a selection exists. That would mean wiring command state through the adder view model, which is more than the handler needs. A null guard in the handler is local and matches what the user should see: with no target PID, there is nothing to add to. I also need to update the field doc and the constructor comment so they no longer describe a requirement. Instead they should say the handler adds nothing while the field is null. A test should fire the adder callback with no selection and check that nothing throws. It should also check that after a selection the element lands in that PID definition.